In BuildRoom's path-building code, a local called roomData holds a Room, not a RoomData. This misleads readers about which object is the destination. It should be renamed to say what it is, with behaviour unchanged, as part of a wider cleanup of misleading local names.

GetFullPathTo takes a KeyValuePair of Room and a node list. It copies the nodes and inserts the start door and front-door positions from room.data. It then appends the destination door position read from pair.Key.data. The local holding pair.Key is called roomData, yet it is a Room whose data field is the actual RoomData. So roomData.data reads like a doubled or mistaken access. It also sits next to the member room, which is the start, so the local should be named for its role as the target. targetRoom fits that role and matches the existing targetDoorPosition. I am not touching the key type or inlining pair.Key, because a named target reads better beside the start-room lines.

This is a pure rename inside one method, so nothing else in it has to change. Behaviour must stay identical. Any existing path tests should still show the start door first, the front-door node second and the target door last. The other renames in this cleanup are local too, such as ratio to size and ThreeMany to ThreeWide, along with inlined temporaries.